The main conversion form is missing pieces that the rest of it relies on. Pressing Convert does not start a conversion. Choosing a destination from the account-map menu does not fill in the selected row. The list of source mailbox names is never built from the chosen mbox files. The window also skips its own setup and title when it opens.

Convert should disable itself, reset the progress display and run the mbox evaluation in the background so the window stays responsive. The account map should show each source mailbox by its bare file name.

Right now the constructor runs InitializeComponent, hooks FormClosing, adds the remove-users columns and sets defaults. It never calls Initialize or getApplicationTitltle, which probably exist elsewhere in the class, so the window opens without that setup and without its title. The form also has no handlers for the convert button, the background worker or the account-map menu. It has no routine to build MdaemonUsers from srcMboxFiles, and nothing to tell whether the external helper is still running. It is missing a set of state fields as well, such as iSelectedImapStore, the cancel flag, the folder lists and folderInfo_Write. The other form code and the designer probably expect these. A few of those fields have names whose meaning is unclear, but they still have to be declared. The Aspose.Email.Tools.Search and Tools.Verifications imports are probably no longer used in this file, so I'll drop them.

In the constructor, I'll call Initialize and getApplicationTitltle directly after InitializeComponent, because they probably touch controls that only exist once it has run. For Convert, I'll use the backgroundWorker the form already has rather than starting a raw thread. The click handler disables cmdConvert, calls UpdateConvertProgress(0) and then RunWorkerAsync. Disabling the button first matters because RunWorkerAsync throws if the worker is already busy. DoWork only calls EvaluateMboxFiles. I still need to check two things: that the worker's DoWork and completion events are wired in the designer, and that something re-enables cmdConvert when the run finishes. EvaluateMboxFiles runs off the UI thread, so any control it updates has to be marshalled.

load_OST_Users clears MdaemonUsers and adds one name per entry in srcMboxFiles. The name is the file name without its extension. Before taking the name, I replace backslashes with forward slashes, so a path written with either separator gives the same result. The entries are objects, so I call ToString on each. A null entry would throw there, and I'm accepting that because the list is built from file-picker results.

mouseClickOnMenuItem writes the clicked ToolStripItem's text into column 1 of the current gridAccountMap row. It does nothing when there is no current row, so opening the menu on an empty grid doesn't crash. IsFindUserAccountClosed returns true only when no process named "helper" is running. That is the executable the launcher starts, so callers can wait on it.

Tests should cover these cases. load_OST_Users given paths with both separators and different extensions yields only the bare names, and a second call replaces the list instead of adding to it. The menu handler sets column 1 of the current row and is a no-op with no current row. A click on Convert leaves the button disabled and progress at zero while the worker runs. IsFindUserAccountClosed flips to false while a "helper" process is running.